When no component is named, the mixture value (the mole-fraction average of the component values) re-reads the fractions and the component vector from HYSYS once per component on every evaluation. Larger component lists make this slow. Each evaluation should read each source once and return the same average.

Today the mixture variable's lambda sums over Enumerable.Range(0, vars.Length). Inside the sum it calls fluid.MolarFractions.GetValues() and vector.GetValues() for each index. Each call probably fetches a whole array from HYSYS, so one evaluation makes 2n full reads to use one element from each. That is quadratic work, and the fractions and values could even come from different read moments. The fix is to turn the single-line If(...) expression into a multi-line Function. It keeps the early Return Nothing when IsKnown(0) is false, fetches both arrays once into locals, and sums their pairwise products with Zip.

One difference needs a look. Zip stops at the shorter array, while the old loop indexed up to vars.Length and would have thrown on a short array. The fractions and vars should normally have equal length, but I should confirm that. A test should check three things: the mixture value equals the sum of x_i times v_i, Nothing comes back when the fractions are unknown, and each source is read once per evaluation.